Building balance data should be able to come from a Unity ScriptableObject asset set up in the editor, not only from a downloaded balancing config. Right now the building interface exposes its tables as generic lists. That shape does not fit plain serialized asset data, so the building system cannot be bound to such an asset.

IBuildingBalanceData exposes BuildingCharacteristics, BuildingLevels, BuildingSlots and BuildingSlotsData as List properties. That ties the interface to collection types. BuildingSystem<T> requires T to be a BalancingData. I want T to be a UnityEngine.ScriptableObject held in a serialized _config field. That kind of asset naturally stores plain arrays, so I am changing all four properties to array types. The other route is to keep List and convert on every access, which would allocate and muddy the interface.

Several call sites in the building system have to move with it. The loops switch from Count to Length. BuildingLevels.Find becomes Array.Find with the same predicates. Array.Find returns null when nothing matches, just as List.Find does for reference types, so the Level 1 check and the previous-level fallback keep their current behaviour. The balancing side gains a non-generic AddOnConfigDownloadedCallback, probably so the building system can wait for the download without knowing the config type. Implementers of IBuildingBalanceData still need to be checked so they return arrays. A test should show that InitBalanceData builds the same maps from array-backed data. It should include a characteristic with no Level 1 row, which must stay out of every slot type.